The client helper's CheckDbVersion always throws because it has no implementation. The PEA clients ask it before they start whether the PEA database of the active data path has the version the installed component expects. The version check already exists in the data-adaption configuration component, but nothing routes the helper's question to it. CheckDbVersion should return false for an outdated database and true once the database has been upgraded through the data-adaption tool. The suite test for scenario 126 should cover this the way the clients actually use it, through the helper, and not through the version manager alone.

Right now CheckDbVersion in the client helper plug-in throws NotSupportedException, and its summary calls it uncalled. The real logic sits in CheckVersionManager in PeldeRel.Pea.DtConfigComponent: IsDbVersionOk answers the question, and UpdateDatabase runs the upgrade through Dimitra. The suite test for 126 builds a bare WorkItem, adds Dimitra and CheckVersionManager to the services by hand, and calls the manager directly. That proves the manager works. It never touches the path the PEA clients take before they start, so the helper's broken method goes unnoticed.

I want the helper to look up ICheckVersionManager from its own work item's services and delegate to IsDbVersionOk. I prefer this over copying the version comparison into the helper, because then there is only one check to keep correct. If the manager isn't registered, the helper should return false rather than throw. A client that can't verify the version should not start, and a null lookup is a plain answer for that, not an exception. As I understand it, the config component is loaded alongside the client helper plug-in, so the manager should normally be there. I still need to confirm that loading PeldeRel.Recognition.ClientHelperPlugIn actually brings the component and its Dimitra service in. The doc comment should say the method now does the check, not that it has no caller.

The test should go the way a client goes. It loads the plug-in through IPlugInManager, gets IClientHelper from the services, and asserts that CheckDbVersion is false against the seeded 12.2 (7) row. It then runs UpdateDatabase on the ICheckVersionManager that the plug-in registered, and asserts that CheckDbVersion is now true. The existing assertions on the DBVersion file and the Dimitra.log condition stay as they are. That way the test pins down both that the helper delegates and that plug-in loading wires up the manager. The new test code needs the Recognition.ServiceContracts.Interfaces and PlugInModel usings.